In the good-query form, opening it with a pre-supplied goods list (local or cloud) behaves inconsistently with a normal search. Also, when saving a new good to the local database fails, the form still hands back the unsaved model, and its code stays reserved. A failed insert should return nothing and free the code.

Both list-taking constructors of frmQueryGoodByServiceNew assign the list straight to dgvGoodList.DataSource. Per the sibling form's comment, setting DataSource raises BindingDataSourceChanged, which triggers a search that replaces the rows anyway. That makes the grid data-bound and outside the form's usual rows path, and BindDgvYunList presumably fills rows itself. I'll store the list in listLocalGoods or listYunGoods instead and let the first load refresh it. Whether the first load actually runs a search here, as it does in the sibling form, still needs a look.

In the save path, if baseInfoBLL.Add(goodModel) returns false, no exception is raised. AddToFirstApv is skipped, but the model is still returned and its code stays in dicCodeList, so it can't be reused. On failure I'll remove goodModel.GoodCode from dicCodeList and return null, as the sibling form does. Callers must handle null. A test should check that a failed Add yields null and leaves the code out of dicCodeList.